A scan currently takes in every file that the ignore rules let through. There is no way to limit it to certain file types, or to leave certain types out. Users want a list of include and exclude extension filters that the scan honours. A user should be able to type an extension as "jpg", ".jpg" or "*.jpg", in any letter case, and should be able to list several at once.

Right now Functions.CollectFiles walks each folder in turn. It recurses through CollectFolderFiles and keeps a file when IsIgnoredFile is false and its path has not been collected yet. The extension never comes into it. I plan to pass two collections into CollectFiles, one of included extensions and one of excluded ones, and thread them down through the recursion. Next to the ignore check I add a test on file.Extension. Passing them as parameters is better than reading them from Settings inside the helper. The collector stays easy to test, and the caller can turn the window's filter list into the two sets. Every caller of CollectFiles needs updating, which probably means the scan start in the main window.

The rules are as follows. An empty include list means every type is allowed. An exclude entry beats an include entry. Matching ignores case. User text passes through a parser that strips a leading dot or star and splits on commas, semicolons and spaces. In the test helper, the old Collect becomes a call to CollectFiltered with empty lists. The new test writes photo.JPG and checks three cases. With "jpg, *.png" included, the file is kept. With only ".txt" excluded, it is kept. With jpg included and "JPG" also excluded, nothing is collected.